The account-lookup steps (tap the "Buscar perfil" button, type user and password, press "Buscar", wait for the app to go idle) live as a private helper inside a single test class. New tests for the book manager's download and delete need a looked-up account before they start, and they would have to copy those steps. Copies drift when the launcher's ids or flow change. The lookup should be one reusable action that any UI test can perform against the device, and the existing profile-lookup tests should keep behaving exactly as they do now.

Right now the profile tests carry a private LookUp(user, password) method. It taps "button4", types into "editTxtUser" and "editTxtPssw", presses "Buscar", and then calls phone.Wait(). Every test in the class calls it: the happy path, the wrong-credentials theory, the bad PORTAL_URL case, the network-off case, the alert case and the delete test. The upcoming book download tests need the same sequence in their constructor before they press "Ok" and navigate to the book manager. Duplicating the helper there would give two copies of the launcher's widget ids to keep in sync.

The helper only touches the Phone driver's own primitives: Tap, Type, Press and Wait. So it belongs on Phone, next to Wait, and not in a shared base test class. A base class would force an inheritance relationship on test classes that already manage their own server and environment setup, and the setup differs per class. Moving the method onto Phone also makes it read like the other actions, phone.LookUp("ana", "secreto"). I will give it a short doc comment naming the "Buscar perfil" button so its purpose is clear from the launcher's point of view.

In this file the change is mechanical. I delete the private method and prefix each call with phone. The arguments stay identical, including the theory's user and password parameters. The order relative to phone.Start(), DeviceHost.NetworkOn = false and the PORTAL_URL setup also stays the same. The steps themselves, including the closing Wait, must not change, because the assertions read phone.Dialog right after the call. The existing tests are the check here: they should pass unchanged. The new download tests exercise the shared method from a second class.